The Ebx type classes tag each field with EbxFieldMetaAttribute through named assignments (index=, offset=, type=, isArray=, flags=). The attribute should be built from its constructor, with the same five values in order. Every field's metadata must stay exactly the same.

Today every field in these Sdk.Ebx classes carries EbxFieldMetaAttribute written with named assignments. Examples are ConstantEnumGroups with index 68, offset 40U, typeof ConstantEnumConfigGroup, isArray true and flags 16418, and ContentPack with index 115, offset 0U and a null type. In C#, `name=value` inside an attribute sets a public field or property. So this form depends on the attribute exposing writable members with those exact lowercase names. The wanted form passes the values to a five-argument constructor instead. That probably lets the attribute keep read-only members and stops a field from getting only part of its metadata. I still need to check that the constructor's parameter order is index, offset, type, isArray, flags.

I am rewriting each usage positionally and keeping every value and cast exactly as it is, including the (ushort) casts, the U suffixes, null types and false flags. I am not switching to `name:` constructor-argument syntax, because plain positional arguments are shorter and match how the other attributes here are written. The change touches many classes beyond this one. Whatever emits these classes probably needs the same update, and that still needs a look. A test should read the attribute back by reflection on several properties and check that index, offset, type, isArray and flags match the old values. It should cover a null type and a non-zero flags case such as 16418 or 49.